The data client view model no longer builds against the reorganised synchronisation code: the sync result type and its state enum now live in a different namespace with changed members. The sync status icon should still get its colour, and a successful sync should still refresh the view.

Right now the icon colour property returns SynchronisationResult.Result.GenerateColor() directly as a System.Drawing.Color. The completion handler compares the state against ResultType.Succeeded, raising "Refreshing" on success and "Finished" for any other state. The synchronisation types now sit under Pelratia.AdvancedServices.Synchronisation, so I need that using. The result there probably exposes its colour as a packed ARGB integer, GenerateColorArgb, rather than a Color, which keeps that layer free of the drawing types. The success member is named Success. Many other view models are getting using clean-ups and aliases for Application, Manifest and Index in the same sweep, so this is part of a wider build fix.

Since the property type stays Color, I wrap the integer with Color.FromArgb. The existing Color alias in this file already resolves to System.Drawing.Color, so that call should be unambiguous. I'll update the comment so it names Success. A test should check two things. A successful result must still raise "Refreshing" and every other state must raise "Finished". The icon colour must round-trip the ARGB value, including alpha.